The ICD100 interface tests carry one long scenario: a radar the plug-in still holds a status for is removed from the server's list, and the plug-in is stopped and restarted around it. It leans on mutating the host's radar list and on a full stop/start cycle, which makes it slow and fragile. While the suite is being tidied up, this test should go, leaving the remaining ICD100 tests as they are.

StatusWhoseRadarIsGoneDoesNotThrowInStartOnAcceptOrOnChange starts the host with both TCP and UDP servers enabled and pushes a status with UpdateRadar. It then removes that radar from Configuration.Radars, stops the plug-in, waits for the port to close and starts it again. On reconnect it reads one line and expects a DeviceStatusReport with no Device child. Finally it updates Radars[0] and waits for a UDP report whose DeviceId matches. That reaches into Radars by index after removing an entry, depends on Wire.WaitUntilClosed with its default wait, and needs three round trips, two of them bounded only by polling. Elsewhere the suite is moving to shared helpers such as Wire.ReadIcd002, Wire.WriteIcd002 and WaitUntilClosed with an explicit wait. I prefer dropping this scenario to porting it onto those helpers, because what it guards is about the plug-in's internal status bookkeeping rather than the wire contract the other tests pin down.

Before deleting it I need to check that the radar-less path on accept and on change is still exercised somewhere, or accept losing that coverage on purpose. After the deletion I should check whether Udp, To, Receive and Child still have other callers in this class. I should also check whether the using directives behind StreamReader, Encoding and XDocument are still needed. The neighbouring tests must keep compiling and passing unchanged.